The result dialog has two problems. If it is opened again without passing a game record, it throws a null reference instead of reusing the record it already holds. Also, when the game moves to the next round (state 14), the dialog's countdown keeps running in the background. It should stop there, so that later ticks cannot act on a dialog or round that has moved on.

In the show method, `this.gameRecord` is only overwritten when the argument is non-null, so the code clearly intends a null argument to mean "keep the stored record". The sub-type check that follows reads the parameter `gameRecord`, though, not the field. A null argument therefore dereferences null at `gameSubType`, and the comment that calls for a record just papers over this. The fix is to read `this.gameRecord` in that condition and drop the comment. If no record was ever stored, the field is still null. Callers probably always supply one the first time, but that needs a look.

The timer is started with `Animations.Instance.StartCoroutine(timer(sec))`, so it belongs to the `Animations` behaviour, not to this one. The state-14 branch calls `this.StopAllCoroutines()`, which never touches it. I'll keep the `Coroutine` handle returned at start and stop it on `Animations.Instance` in that branch. This matches how the board controller already stops its own timers. The handle is null when `isGameResult` was false, so the stop needs a null guard. Stopping everything on `Animations` instead would kill unrelated animations. Tests should cover two things. A second show with a null record should reuse the previous record without throwing. After reaching state 14, the timer coroutine should stop ticking.